The texture-import code in ToolMgr casts the normalised size values to int when it builds the read-back rectangle, even though the same values already go straight into the Texture2D constructor. The casts add noise and draw redundant-cast warnings from the IDE and analyzers. I want these casts gone wherever they appear, so the code reads cleanly and the warnings disappear. Import behaviour and the resulting texture sizes must stay exactly the same.

In three places, the cell normal-texture import paths and the poster-texture path, the code blits the source into a RenderTexture and creates a Texture2D from cellTexNormalSize or myTexNormalSize. It then calls ReadPixels with a Rect whose width and height are those same elements cast to int. The arrays are passed uncast to new Texture2D, which takes integer dimensions, so their elements are already integer-typed. That makes the (int) casts no-ops. The Rect constructor takes floats, and int converts to float implicitly, so dropping the cast yields the same rectangle. It seemed tidier to remove the casts than to suppress the warning or to add an explicit float cast, because the values are exact integers either way and the plain form matches the Texture2D call beside it.

The edge case to rule out is a future change that makes these size arrays float. Texture2D would then stop compiling without a cast, so the compiler would flag it rather than change behaviour silently. Related files probably carry the same redundant pattern and are being cleaned up alongside this one, but I still need to check each of them. Any test here needs to confirm more than that the imported normal texture still has width and height equal to the configured normal size, since the Texture2D constructor fixes those whatever the read region.